The client class can ping the authentication services, but callers have no way to log in explicitly or to drop the login. They need to trigger authentication on demand, learn which user was logged in, and clear the token so the next call has to authenticate again.

Today this class only wraps the authenticator's pings, such as `_authenticator.PingWindowsAuthServiceAsync()`. The authenticator holds an `AuthenticationToken`, with its `Username`, and a synchronous `Authenticate()`. It already knows the credentials, whether user/password, current Windows user or a given Windows account. So a login here does not need parameters. It only needs to trigger authentication and report the username from the resulting token.

`Authenticate()` is blocking and does HTTP, so I wrap it in `Task.Run` to keep `LoginAsync` from blocking the caller. Exceptions such as `MIVONEXUnauthorizedException` then surface through the task. Logout is purely local: it nulls the token, so I return `Task.FromResult` rather than spinning up a thread. The edge case is logging out when never logged in. There the token is null, so I use `?.Username`, which returns null and does not throw.

Tests should pin down three things:
- login returns the token's username;
- logout returns that name and leaves `AuthenticationToken` null;
- a second logout returns null.